When saving license settings in the LicenseProperties panel, if the server rejects the chosen license key, the failure currently escapes as an unhandled exception and the user gets no explanation. The user should see the server's reason in a dialog, and the panel should stay in its unsaved state so they can correct the settings and save again.

Today OnSave calls OikConn.CfsApi.SetLicenseKeyCom with a TmLicenseKey built from _selectedType and _port, then OikConn.ReloadInfo, and only then clears _saveNeeded. If the key call throws, the existing comment says the flag stays set, so Save stays enabled and leaving still prompts. That part is fine. The problem is that the exception simply propagates out of the handler, and the user never learns why the save failed. The server reports a refusal as a TmNativeException, and its Message is probably the server's own reason.

So I catch TmNativeException only around SetLicenseKeyCom, show e.Message through PopupService.AlertAsync with an AlertDialogModel, and return before ReloadInfo runs and before _saveNeeded is cleared. I keep the catch narrow. Other exception types, and failures from ReloadInfo, still propagate as before, and the flag stays set in those cases too. The comment needs updating to match. A test should check that a refused key produces the alert, leaves Save enabled, and keeps the leave prompt.